When a product is added through the POS API with a barcode that is already in the catalogue, the add should be refused (returning nothing) and the stored product left untouched. Today the check appears to be missing, which risks duplicate or overwritten catalogue rows.

The barcode test already checks `ValidateSupplierProductCodeByBarCode`. On an edit, the product's own row is ignored, but any other matching barcode counts, whatever the case. The API add path, `AddProductInformation` on a `MaintenanceDataManager` created with the "api" user, probably does not apply the same rule. A POS client sending a product whose barcode already exists could therefore end up with a second row, or could rewrite the price of the existing one. I want that add to consult the catalogue first and return null when the barcode is taken. Reusing the existing barcode validation seems better than writing a separate lookup, because it keeps the case-insensitive matching consistent. I would also rather return null than throw, so the API caller gets a plain refusal.

I will extend the existing barcode test rather than add a new one. The test sends a duplicate product at price 99 and asserts three things. First, the call returns null. Second, `Stored("B" + t).AccSalePrice` is still 10, so nothing was silently updated. Third, a product built from a fresh tag still adds successfully, so the guard does not reject every API add.